The MCR54 Dual device code no longer builds against the current Norberio communication library. It still uses older names for the logical port, the control modes, the application protocol and the packet protocol type. Its reference to the transport sender class also resolves ambiguously. The file needs to compile again without any change in behaviour. USB connections must still be gated on the bootloader version. The "off" control modes must still unregister the device or clear slave control. Remote and local data must still be framed with the protocol the library expects.

Today the file refers to enum members that the library no longer defines under those names. It checks `ConnectionData.LogicPort.Usb` for the bootloader gate and compares against `MasterControlAllowedMode.Disabled` and `SlaveControlMode.Disabled`. It sets the remote sender's `AppProtocol` to `ApplicationProtocol.NetTcp` and encodes local data with `ProtocolType.HidApp`. It also builds the sender as `Transport.Sender`. What that short `Transport` binds to inside `SeldeVo.MCR54_Dual` is unclear, but it no longer reliably picks the Norberio class. The sibling device files being moved to the same vocabulary point to one cause: the library's enums were renamed. They use `NETv21Msg.Group`/`Command` and `ParseError.WRONG_PAYLOAD_SIZE`, and one of them builds its `Proc` with `ApplicationProtocol.NETv21`.

The fix is to map each old member to its current counterpart and keep the logic as it is. `Usb` becomes `SiUSB`. The two `Disabled` checks become `None`, keeping the `!=` comparisons, so every non-None master mode still registers with `RemoteServer.Instance` and every non-None slave mode still sets `ControlledBySlaveManager`. The remote sender and the local `NETv2Pkt.Encode` call both take `NETv21`. For the sender I fully qualify `Norberio.Transport.Sender` rather than adding a using alias. That is the smallest edit, and it leaves no doubt which `Sender` is meant. I could introduce local aliases the way the MTP60 transmitter file does. That would touch more of the file for a single use.

The packet type is the one I check most carefully. The old member was named for HID application packets, and the comment above that call still says "HID application packet". I believe `NETv21` is the current name for the framing this device uses, because the MTP60 processor already uses it. Still, I want to confirm against the library that nothing else is meant, and the comment probably wants a wording update afterwards. The comments around the control modes are updated to say None so they match the code. Other device files and any callers that pass these enum values also need the same renames. I still need to look through those, since the build will only go green once every reference is updated.

A test should pin down a few behaviours. A `SiUSB` connection with an unknown bootloader refuses the firmware update, and a non-USB connection or null `ConnectionData` reports it as updatable. Setting master mode to None unregisters the device and any other mode registers it. Setting slave mode to None makes `ControlledBySlaveManager` false. The sender handed to the remote-open path comes out with `AppProtocol` equal to `NETv21`.